The method that picks the logging connection string by environment wraps every `ToString()` result in redundant `(string)` casts and extra parentheses. This makes a simple lookup harder to read. It should return the same values in a clean, consistent form for each environment.

The switch on `Environment` maps "Dev", "QA", "Prod" and "Local" to `WSS_LoggingEntitiesDev`, `WSS_LoggingEntitiesQA`, `WSS_LoggingEntitiesProd` and `WSS_LoggingEntities`. The default case also falls back to `WSS_LoggingEntities`. Each branch calls `ToString()` on the `ConfigurationManager.ConnectionStrings` entry, then casts the result to `string` inside one or two layers of parentheses. `ToString()` already returns a string, so the cast does nothing. The parenthesization also differs between branches: the first three use double parentheses and the last two use single ones. That inconsistency is purely noise.

I'm dropping the casts and the parentheses and leaving everything else as it is. Same keys, same `ToString()` call, same fallback. There is no change in behavior, including when a key is missing, because the indexer result is dereferenced exactly as before. No other code has to change. Since behavior stays the same, the useful test is one that checks each environment name and an unknown value still map to their expected connection-string entries.